Some names and comments in the overlay pages no longer describe what the code does. The comment on the vehicle lookup sound logic names sounds (InvoiceDue, Success) that do not match the cues for the registration/insurance and clean-record cases. In the BOLO toolbar caption overlay, the position and width values are named as if they described the button, but they describe the caption text area. In the callout incident draft, the call context snapshot is stored in a variable called "line". Bring these names and comments in line with the code, with no change in behaviour, so the next reader is not misled.

PlayLookupOutcomeSound opens with a comment giving the order of outcomes. The first two match the branches that follow: a null record plays PdSound.Denied, and stolen or BOLO plays PdSound.BoloHit. The comment then says a registration or insurance problem gives InvoiceDue and everything else gives Success. The remaining branches probably play PdSound.Alert and PdSound.LookupHit. I'll check those lines before I reword the comment, because the comment should name the enum members the code really passes to SoundService.Play. I'm changing only the comment, not the branches, since the sounds themselves aren't what's wrong.

In the BOLO toolbar drawing, the code computes a start point past the 6px pad, the icon and the 4px gap, a vertical text position from OverlayUI.CenterTextY, and a width that runs to the right bound minus 6px. These are the caption's origin and width, not the button's. The button is t.Bounds. Names like btnX and btnWXLocal suggest the cover rect is the button itself, which makes the inset and widening comments harder to follow. I'll rename them captionX, captionY and captionW and update each use: the cover RectangleF and the PointF given to DrawTextMasked. The arithmetic, the hover-dependent fill colour and the mask calls stay as they are. Renaming seems better than adding more comments, because the existing comments already explain the layout and only the names contradict them.

In the callout handler, the value returned by SnapshotForCallout, or a new CallContextSnapshot, is passed to StartDraft. Calling it "line" is a leftover and suggests a text line. I'll rename it snapshot.

Every change here is a rename or a comment, so nothing about behaviour should move. The one thing to check is that every use of the old locals is renamed, so the build stays clean with no missed uses. Any existing visual check of the BOLO caption should give identical output.